The switch statements in RegistryHelperMixedModel_xx that turn an integer state into an IRegistryHelper.PersistentState value cast each case label to int, even though the labels are already int literals. This adds noise and reads as if a conversion were needed. The labels should be written plainly, with no change in behaviour.

Two switch blocks in this class map state 0x0, 0x1 and 0x2 to PREF_LAUNCHCENTER_SELECTED, PREF_LAUNCHCENTER_BY_MEDIAPLAYER_SELECTED and PREF_LAUNCHCENTER_BY_PHOTOVIEWER_SELECTED. Each label is written as (int)0x0 and so on. Hex literals of this size are already int constants, so the cast does nothing except suggest that state might be some other type. If state were an enum, a plain integer label would not compile, so I should check its declared type before dropping the casts. The way the labels are written probably means it is an int, and then removing the cast changes nothing.

I will drop the cast from every label in both blocks and keep everything else the same: the mapping, the breaks, the hex notation and the existing indentation. I won't turn the numbers into named constants or an enum here. That would be a wider refactor and would have to agree with whatever defines these state values elsewhere. A test only needs to confirm that each of the three state values still maps to the same persistent state in both methods. If the project has a mapping test, the existing expectations should still pass.